Several test fixtures build the same baseline touch panel by hand: a device for a given manufacturer with application program 0x4790 and English as its only language. Each copy repeats the setup, so they can drift apart. The tests should share one definition of that baseline device so they stay consistent and are easier to extend.

Right now WriteImage in ConfigTests creates a BL.Device with null persistence, sets ManufacturerID from the argument, sets ApplicationProgramNumber to 0x4790 and adds the "en"/"English" language. After that it sets up the orientation, brightness and slideshow stand-by. The Read helper in another test class repeats those four setup lines with manufacturer 0x1E, and so does BuildFromImage. I want to pull the four lines into an internal static NewDevice(byte) on ConfigTests that returns the device. I put it there because WriteImage is already the shared static entry point the other classes call. WriteImage then starts from NewDevice and keeps its own page and settings setup. NewDevice must not set orientation or stand-by, because BuildFromImage sets Orientation.Twelve itself.

The two other callers change to ConfigTests.NewDevice(0x1E). The state machine tests get a similar Start helper of their own, but that is separate from this refactor. No behaviour should change, so the existing tests are the check: the images they write and read should be the same as before.